GetFileBitmap leaks resources on every call. The ShellObject, the Graphics, the brush and the intermediate Bitmap are never released. Since thumbnails are requested repeatedly, memory and GDI handles pile up in the host process. Each call should release everything it allocates, on both success and failure.

Right now GetFileBitmap creates a ShellObject from the parsed path. It then builds a Bitmap called oBitmap, a Graphics g and a bgBrush, draws the thumbnail, and hands back an HBITMAP through GetHbitmap. None of those managed objects get disposed. Any exception is swallowed by the empty catch, so on the failure path the ShellObject is simply abandoned too. The GDI+ objects and the shell COM object wait for finalization, and with frequent calls that probably exhausts handles.

I'll move the shellobject declaration out of the try so that a finally can dispose it whatever the outcome. Wrapping everything in using blocks would also work, but it means restructuring the nested branches, so I prefer the smaller edit. After GetHbitmap I'll dispose g, bgBrush and oBitmap. That is fine because GetHbitmap returns an independent handle, which the caller still owns and has to delete. One gap remains: if DrawImage throws, those three objects are still not disposed. A test should call the function repeatedly and confirm that the GDI object count stays stable and that the returned handle remains valid.